Taps on bare globe surface, where no block stands, are currently caught by the globe's collider and then dropped, so nothing responds. The globe should receive those pointer events itself, so that touching empty earth can be handled, for instance for deselection or rotation.

Right now the setup code builds a GameObject named "EarthBody" under m_planetEarth. It places it at GameConstConfig.earthcenter, puts it on the "Earth" layer and gives it a SphereCollider of the globe's radius. That collider intercepts raycasts, so a tap on empty surface hits it. Nothing on the object reacts, though, so the hit goes nowhere. The disaster cast down toward MapRegion and then Sea ignores the object through its layer, and that stays unchanged.

The simplest fix is to attach the existing Earth component to this same body as a pointer relay. A separate child would need its own collider and would duplicate the geometry. I also rename the object to "Earth" so it matches its component and layer. Any lookup by the old name "EarthBody" still needs a check. I also need to confirm that Earth does not expect other components or initialization that AddComponent alone skips. A test should show that tapping bare earth reaches Earth's handler, while taps on blocks still select the block.